The shared enums for operation status, audit importance, access operation type and ETL table type now use a single vocabulary. Controllers still use the old member names, which no longer exist, so the solution does not compile. The dataset API controller base is one of them. It needs to use the current names while keeping its behaviour: the same access check before building dataset details, the same audit records, the same child-dataset detection, and the same mapping from operation status to HTTP response (200, 400, 403, 409, 404, with 500 for anything unexpected).

Right now `DataSetsApiControllerBase` uses member names that the shared enums no longer define. When a dataset lookup fails or access is denied, the audit record uses `ImportanceLevel.Alert`, and a successful view uses `ImportanceLevel.Informational`. The access check on a single dataset, and the query that loads the accessible datasets list, both use `AllowOperationType.ViewConfiguration`. The child test, in both `IsChild` and the parent-access-modifier branch of the paged listing, compares against `EtlTableType.CommonDataset`. The edit-result switch matches `StatusOperation.Failed`, `Denied` and `InProgress`. None of these resolve anymore, so this file is one of the build breaks.

The cause is the vocabulary consolidation, not anything in this controller. Other controllers break for the same reason and need the same kind of fix. In those files, `Ok` and `Successful` collapse into `Success`. `Forbidden` and `NotPermitted` become `AccessDenied`. `Rename` becomes `Update` and `Deletion` becomes `Delete`. `ImportanceLevel.Normal` becomes `Info`. I map this file the same way. `Alert` becomes `Error` and `Informational` becomes `Info`. `ViewConfiguration` becomes `Read`. `CommonDataset` becomes `Dataset`. `Failed` becomes `Exception`, `Denied` becomes `AccessDenied`, and `InProgress` becomes `Conflict`. `Success` and `NotFound` keep their names here.

Adding obsolete aliases to the enums would be a cheaper fix, but it keeps two names for each concept, and the point of the consolidation is to remove that. Casting to integers would compile but hide the meaning. So I update the call sites directly. I still need to open the enum definitions and confirm three things. First, that `Read` really covers what `ViewConfiguration` gated. Second, that `Dataset` is the type that used to mean a child (common) dataset and not the plain top-level kind. Third, that `Error` is the intended replacement for the old alert level. If `Dataset` turns out to mean something broader, `IsChild` and the parent-rights branch would quietly start treating top-level datasets as children, so this check matters most.

The status switch needs care with the edge cases. The old `Denied` and the others' `Forbidden`/`NotPermitted` now share `AccessDenied`. If another old value folded into a status this switch already handles, the compiler would flag a duplicate arm, which is useful. The `var _` fallback still returns 500 with the unexpected status in the message, so any status I forget to map fails loudly instead of being misrouted. `response.Exception.Message` is still read on the `Exception` arm, and I assume the service populates it there just as it did for `Failed`. The comments near the child check and the accessible-resources query still use the old wording ("CommonDataset", "view the configuration"). They have no effect on behaviour, but they are worth a later look so they match the new names.

Beyond this file, every other caller of these enums has to move together, or the build stays red. That includes the calendar/dataset controller, the applications controller, the admin directory page controller, and whatever else references the old members. `AccessesDescription` attributes matter too, because they probably feed access documentation or policy.

Tests should pin down the edit-result mapping: `Success` gives 200 with the edited message, `Exception` gives 400 carrying the exception message, `AccessDenied` gives 403, `Conflict` gives 409 "DataIsLoading", `NotFound` gives 404, and anything else gives 500. They should also check that a missing dataset and a denied dataset each write a `GetEtlTable` audit record at `Error`, and that a successful view writes one at `Info`. `IsChild` should be true only for `Dataset`-typed tables. Finally, the single-dataset check and the list query should both ask for `Read`.